The input-terminal swap, where Component/YPbPr is sent as Computer 1 on some models and mapped back afterwards, is cluttered with `(int)` casts that do nothing. They make the logic harder to read and suggest a type conversion that does not happen. The code should read cleanly, with exactly the same behaviour.

When `f_NeedExchangeComponentTerminal()` is true, the code rewrites `lcCommand.Signal` from `PJData.InputTerminal.ComponentOrYPbPr` to `Computer1` before sending. On success it maps `Computer1` back to `ComponentOrYPbPr`, then stores the value in `intInputSignal`. Every comparison and assignment wraps the `InputTerminal` member in `(int)`. Since the code already compiles, comparing and assigning `Signal` against these members probably needs no conversion. The members are probably plain integer constants, so the casts are noise.

I'm only dropping the casts. I'm not restructuring the swap or changing its conditions. That fits the same cleanup elsewhere: the matching `IMTYPE` swap loses its casts, `ERRBIT`s and enum values lose theirs, and literals become `TERM_MAX` and `DUMMY_PROFILECODE`. I still need to confirm the types of `Signal` and the `InputTerminal` members, so that no implicit conversion or overload changes meaning. A test should pin the round trip: with exchange enabled, ComponentOrYPbPr goes out as Computer1 and is stored as ComponentOrYPbPr on success; on failure the command keeps Computer1. With exchange disabled, nothing is altered.